The clarification-notice processors in LANBEREL.Edo.LogicLayer.Exchange.Flow.UserProcessing name XML format types by partial paths starting with Edo.Repository.Xml.Format. Inside a namespace that itself lies under LANBEREL.Edo, the leading Edo can bind to LANBEREL.Edo rather than to the separate Edo.Repository.Xml library. The result is unresolved or ambiguous types and a broken build. These processors should again refer unambiguously to the external format types (ON_NSCHFDOPPR, ON_SFAKT, ON_SCHFDOPPR, UVUTOCH), and notice generation should behave exactly as before.

In this processor the BodyOfDocument override takes its notice body as Edo.Repository.Xml.Format.UVUTOCH.Файл, written inside namespace LANBEREL.Edo.LogicLayer.Exchange.Flow.UserProcessing. C# looks up the first identifier from the innermost enclosing namespace outward, so Edo here finds LANBEREL.Edo before the global Edo. Because LANBEREL.Edo.Repository exists (the file imports LANBEREL.Edo.Repository.Services), the lookup continues down LANBEREL.Edo.Repository and probably fails at Xml.Format. The sibling processors, SFact502NoteOfClarificationCreateProcessor and SellerNoteOfClarificationCreateProcessor, hit the same problem in their generic base arguments and BodyOfDocument parameters.

I could rename or move namespaces, or lean on more aliases. The smallest and clearest fix is to root every such path at global::, which names the intended namespace whatever the surrounding scope holds. The file-level using directives and the Файл, ДанПолучДок and ДанПол aliases are resolved from the global scope already, so qualifying them changes no binding. I do it anyway so all references read the same and stay robust. The plain using Edo.Repository.Xml at the top stays as it is. In the ExchangeActions files, the in-namespace using Repository.Xml needs the same treatment. Other files need a LANBEREL.Repository import or lose stale usings such as Repository.Parsers and TORDALOR.Repository.AttestatCategory. Those should be checked as part of the same build fix.

This is purely about name binding. The override bodies and GetDocumentForNote selection stay untouched, and the comment saying BodyOfDocument must run after the base creates the notice body still holds. The key check is that the solution compiles. A test should confirm that each processor still fills the notice's received-document block from the right source document. It should also confirm that the Файл alias in this file still means the ON_NSCHFDOPPR type and not UVUTOCH, since the sibling files bind that alias the other way round.